The editor test bundle launches a whole new workbench for every test and closes it afterwards. With several tests (property editor, table editor, navigator) in one test process, this is slow and fragile: the platform is started, torn down and started again on fresh threads. Tests should share one running workbench for the whole test run, and the test process should end it. A failure to start should be reported clearly to every test that needs the workbench. Failures inside a test's steps should still come back to that test. Tests must also tolerate state that earlier tests leave behind.

Today `TestWorkbench.Run` creates a new STA thread on every call. On that thread it hooks `Application.Idle` and calls `PlatformLauncher.Launch` with the test product provider. When the idle handler finds a visible `WorkbenchWindow`, it unhooks itself, runs the steps, records any exception and closes the window. That lets the launch return and the thread end. The caller joins the thread for up to three minutes and rethrows any recorded failure. So every test pays for a full platform start and shutdown. Relaunching the platform several times in one process probably also depends on global state being fully reset between runs, and I would rather not rely on that.

I want to start the workbench lazily, once, and keep it. Startup moves into a private `Start` that runs under a lock, so tests running in parallel cannot launch twice. The launching thread keeps the idle-handler approach for finding the shown window. Instead of running steps there, it stores the window and sets a `ManualResetEvent`. If `Launch` returns or throws before a window ever appears, it stores the exception and sets the event too, so the caller never waits the full timeout for nothing. The caller waits up to three minutes, with the message changed to say the workbench did not open. The thread is marked `IsBackground` so the still-running message loop does not keep the test process alive once the tests are done.

`Run` then only needs to marshal the steps onto the UI thread with `window.Invoke`. It catches the exception inside the delegate and rethrows it on the test thread, wrapped as before. That way a failing assertion inside the steps still fails that test and does not tear down the message loop. Invoke also serializes the steps of tests that run at the same time. I considered an xUnit collection fixture instead. Keeping the static helper leaves every call site as it is, and the once-per-process lifetime matches what the workbench needs anyway.

Edge cases. If `Launch` throws, later calls do not try again; they throw with the stored failure as the inner exception. If `Launch` ends normally without showing a window, `s_Window` stays null and callers get the same wrapped exception with no inner cause. `s_Window` is written on the UI thread and read after the event wait and inside the lock, so it is published properly. The steps must no longer close the window, because later tests invoke on it.

Shared state is the real consequence. Views, perspectives and preferences now survive from one test to the next. The property editor test that expects an object to land somewhere other than the properties view has to close any open properties view first. Other tests in this bundle probably need a similar look for assumptions about a fresh layout. I will also note the doc comment change: the workbench starts once for all tests.

For verification, two tests that call `Run` one after the other should both pass against the same window instance. An exception thrown inside the steps should reach the test as "The workbench failed." with the original as its inner exception. The property editor test should pass whether or not a properties view was left open by an earlier test.